Casts that do nothing are scattered across the codebase. Values are cast to the type they already have, such as an `int` field or an enum that is already typed. This is noise that makes the code harder to read and review. Remove those casts everywhere without changing behaviour.

In Preprocess_AbilityAndSpecial the two category start IDs are read with `ItemCategory.Select(...).idStart` and then wrapped in `(int)`. The result is assigned straight to an `int` local. If `idStart` is already an `int`, the cast only adds clutter. The other edits in this sweep follow the same pattern: `MemoryBattleIDStart`, `GetItemNum`, the version masking, and the `SetProgress` arguments. I should confirm that `idStart` really is declared as `int` and not as an enum, a `uint` or a `long`. Any of those would turn dropping the cast into a compile error, or into a silent change of conversion.

The fix is to delete the cast rather than change how `idStart` is declared. The goal is cleanup, not changing the shape of the master data types. Casts that do real work stay as they are, for example enum-to-int in `(int)id`. Both locals still feed the loop over `Item.recoards` exactly as before. No new test is needed. A clean compile plus the existing preprocessing output for Ability and Special categories is enough to confirm that nothing changed.